The mass-centre code in the SeltaVel.Common.Masses namespace is hard to read because its local variables have meaningless names. In the filtered-LCOM getter, the mass calculation that combines sub-construct masses, and the rigidbody apply step, we have things like `vector`, `zero` (which holds the running weighted centre, not zero), `massLcom2`, `num` and `num2`. Anyone debugging centre-of-mass drift has to reverse-engineer what each one means. Please give these locals descriptive names so the logic reads clearly. Behaviour, thresholds, log messages and the public surface must stay exactly as they are.

Right now `GetFilteredUnroundedLcom` reads `MassLcom.LCOMUnrounded` into a local called `vector`. It snaps `_filteredLcom` to that value the first time it is non-zero, and after that it eases toward it with `Vector3.MoveTowards` at a rate of `dt.DeltaTime * 2f`. The mass calculation starts an accumulator called `zero` at `Vector3.zero`. With exactly one entry in `OtherMasses`, it copies that entry's centre into the accumulator. With several, it moves each module's centre into local space through `_iSafe.SafeGlobalToLocal(moduleMass.TransformToGcom(...))` and adds it in weighted by `RawTotalMass.Kg`. It then divides by the total mass when that is above 0.01 kg and otherwise falls back to the origin. The apply step compares the rigidbody's current centre and mass with the new values using locals `num` and `num2`.

The problem is only naming. `zero` is the worst case: after the first iteration it is the weighted sum, then the weighted mean. A reader sees `zero /= mass` and `SetNewMassLCOM(mass, zero)` and naturally wonders whether the origin is being passed in. `massLcom2` exists only to avoid clashing with `massLcom` in the single-mass branch. `num` and `num2` hide the fact that one is a squared positional shift and the other an absolute mass difference, and those two are compared against the same 0.01 threshold for different reasons.

I'll rename inside the existing structure. The accumulator becomes `lcom`, since it ends up as the construct's local centre of mass. Each module's local-space centre becomes `moduleLcom`, and its MassLCOM becomes `moduleMassLcom`. In the getter, the sampled value becomes `currentLcom`. The two comparison locals become `lcomShiftSqr` and `massDifference`, the first of which carries the "squared" in the name so nobody mistakes the 0.01 for a linear distance. I could also restructure, for example by pulling the weighted average into a helper or collapsing the single-mass branch into the loop. But that would change evaluation order and float rounding, and the single-mass branch deliberately skips the global-to-local transform. A rename keeps the behaviour identical and the review trivial.

Some things must stay untouched: the `2250000f` limit and its comment tying it to 1500 squared, the 0.01 kg guards, the `0.0099999997764825821` thresholds, and the starting mass of `0.001f` kilograms. The format strings in both `AdvLogger.LogError` calls also stay the same. Only their arguments switch to the renamed locals, so the logged values are unchanged. The `DispatchToMainThread(Reapply)` call and the NaN early return stay where they are. I need to update every use of each local, including the one inside the log arguments and the one in the final sqrMagnitude check after `SetNewMassLCOM`. A missed reference would either fail to compile or, worse, bind to a field of the same name, so I'll check that no field such as `lcom` already exists that the new local would shadow. The single-mass branch still declares `massLcom`, and that name doesn't collide with `moduleMassLcom`.

Nothing outside this file should need changes, because every renamed item is a method local and no signature changes.

For tests, anything existing around mass calculation should pass unchanged. A useful pin-down is a construct with several sub-masses at known local positions, checking that the resulting centre is the mass-weighted mean. Other cases to cover: a total at or below 0.01 kg should give the origin; a single sub-mass should copy its centre directly; and the filtered getter should snap on the first non-zero sample and then advance by at most `2 * DeltaTime` per call.